The gradient effect code is harder to read than it should be. The vertical extent of the mesh bounds is held in a one-letter variable `w`, which reads like "width" and sits right beside an actual `width`. Every `gradient.Evaluate` result and the overwrite assignment also carries an explicit `(Color32)` cast that adds noise without appearing to change anything. I want the gradient effect files cleaned up so that the bounds names say what they mean and the colour assignments read plainly. The colours produced for every direction, flip setting and mode must stay exactly the same.

The method finds the min and max x and y over the vertices. It stores `maxY - minY` in `w` and `maxX - minX` in `width`. It then normalises each vertex position against those extents to get a 0–1 value for `gradient.Evaluate`. In the Vertical and both diagonal cases, `w` is the divisor for the y term. Anyone reading `(vertex.position.y - minY) / w` next to `(vertex.position.x - minX) / width` will probably think for a moment that the axes are swapped. They are not: `w` really is the height. Renaming it to `height` makes the pairing with `width` obvious. It is a local, so the rename touches only its declaration and the y-axis divisions in the Vertical, Diagonal1 and Diagonal2 branches.

The second source of noise is the `(Color32)` cast wrapped around every `gradient.Evaluate(...)` call. It appears in the per-vertex switch and in the corner-based switch. In the corner switch the Vertical and Horizontal ternaries need an extra pair of parentheses just to hold the cast. The final `v.color = (Color32)color` in the Overwrite case has the same cast. Unity's `Color` has an implicit conversion to `Color32`, so these casts look redundant. My guess is that `newColor` is declared as a `Color` or a `Color32`. If it is a `Color`, the casts were turning the value into `Color32` and straight back again. If it is a `Color32`, the implicit conversion does the same job. I still need to check the declaration of `newColor` and the `color` parameter to confirm the assignments compile unchanged. I also want to make sure the Multiply path still sees the same type.

I considered going further: pulling the repeated normalisation expressions into small helpers, or caching the y and x fractions once per vertex. The diagonal branches recompute the same two fractions that the straight branches use, so that is tempting. But the task is a readability pass with no change in behaviour. Restructuring the branches would widen the surface I have to re-verify for little gain. Dropping the casts and renaming the variable keeps every expression's arithmetic identical, so I stay with that.

The other gradient file computes the same bounds and also names the height `w`. Leaving it there would keep the confusion alive in the sibling. I will apply the same rename to it, changing only the declaration and its uses. Any other files that copy this bounds pattern probably need a look for the same naming.

On edge cases: removing the cast must not change rounding. The conversion from `Color` to `Color32` happens either way, at assignment or when the value reaches `v.color`. I should confirm that nothing in between now works on a float `Color` where it used to work on a quantised `Color32`. If `newColor` is a `Color32`, that point is moot. If it is a `Color` that then feeds the Multiply branch, the product could differ slightly in the low bits. That would be the one place where a behaviour change could slip in, so I'll read the code between the switch and the mode handling carefully. A degenerate mesh with zero height or width divides by zero here both before and after. That deserves its own look, separate from this cleanup.

A test should run the effect over a simple quad and over a multi-quad mesh. It should cover all four `GradientDirection` values, both `flip` states, and both Multiply and Overwrite. It should assert that the resulting vertex colours match byte for byte the colours the current code produces.